The disconnect and login-failure popups in ClientApp (kicked from the server, re-login required, login base error) pass a bare literal 1999 as the title message ID. That magic number is hard to read and easy to get out of sync with the language data. These popups should take their "notice" title from the shared named ID in the language data, so the title stays consistent with the rest of the game.

Three places in ClientApp call MessageMgr.ShowPopup with the literal 1999 as the first argument: the kick handler (only when currentScence is not ScenceName.Login), ReLoginBase, and OnLoginBaseError. The body IDs are 2009, 2015 and 2013, and each uses MsgType.Ok with a callback that calls BackToLogin. The title ID is probably the generic "notice" heading. GameData.LanguageData.FixMessID already has ThongBaoId for that purpose, so I want these calls to use it instead of repeating the number. Then a change to the title ID only has to happen in one place.

I still need to check that ThongBaoId really resolves to 1999, or at least to the intended notice text. If it doesn't, the popup titles change. I'm leaving the body IDs as literals, because FixMessID may have no named entries for them, and the task is only about the title. Behaviour should otherwise be identical: same popup type, same BackToLogin callback, same login-scene guard. A quick check is to trigger each of the three paths and confirm the title text matches what it was before and that pressing OK still returns to login.